The bounded line mode has different names in different drawing tools: "Line" in some and "Segment" in others. It should have one name across every tool. Corner values now need double precision, and the vertical line tool should keep drawing, hit-testing and reporting its line the same way as before.

The vertical line tool checks `LineMode == LineMode.Line` to choose the bounded case. In that case it draws from pt1 straight down or up to pt2's Y, and `IsTouched` falls back to the base hit test. Any other mode goes to the extended drawing and touch logic. The horizontal line tool does the same check, and the general line tool checks `LineMode.Segment` for the same meaning. I am folding both names into a single `Finite` value. Each check here should map one-to-one, so the behaviour stays as it is. Saved charts that still hold the old names need a look to confirm they load.

`GetLine` builds a `RectangleF` from `Corner1.IndexX` and `Corner1.Y`, with zero width and unit height to mark a vertical line. Corner Y is becoming a double, so the regression channel can store exact fitted values. That means this call needs an explicit cast to float. Losing that precision is acceptable here. A test should check that finite mode draws only between the corners. It should also check that `GetLine` still returns width 0, height 1, and Y equal to the corner's value.